Across the MMBLL business layer, many files carry using directives for namespaces they no longer reference, left over from earlier code. They clutter headers, hide real dependencies and trigger unused-import warnings. Drop the dead imports without changing behaviour.

This file imports Evrenia.FrameworkDAL.DTO.Common and Evrenia.FrameworkDAL.CustomCode.GenericClass.EventLog, but nothing in it appears to use either namespace any more. Event logging seems to go through the FillEventLogDTO and DTO.Event namespaces, which stay. The same kind of dead imports sit in sibling BLL files such as BinUsage, BinType, Indent, Production and MMHead. So I am removing only these two directives here rather than reorganising or sorting the using block. That keeps the change small and easy to review next to the other files.

The main risk is a namespace that supplies only extension methods or a type used through a name that is not obvious from the import. Dropping such a namespace would break the build rather than change behaviour at runtime. So the check is a clean compile of the whole solution with no new errors, plus the existing tests still passing. Nothing new needs a test, because runtime logic does not change.